The Barcodes data row has no way to read or write the barcode value itself. Only the company code, id, item number and modify date are exposed. Code that looks up or stores barcodes cannot reach that column through the model. The model should expose Barcode as a string column alongside the others, matching the database.

Right now BarcodesDataRow defines entity columns and typed properties for CompanyCode, Id (the key), ItemNum and ModifyDate. There is nothing for the barcode string, so callers either can't get at it or have to work around the model. Several other data rows are being brought in line with the schema at the same time, mostly gaining CompanyCode, and SaleCouponHeader gains a Barcode string column. So this looks like the Barcodes row lagging behind its table.

I'll follow the existing pattern exactly. That means a static EntityColumn built through the local Column helper with typeof(string), not a key, plus a virtual property that goes through GetColumnValue<string> and SetColumnValue. I'll keep it in alphabetical order with the other columns. Since it's a reference type, null comes through as-is, with no nullable wrapper needed. I should check whether any query or mapping code lists Barcodes columns explicitly and needs updating. A test should confirm that setting Barcode round-trips and that the column is not marked as a key.